The structure global-buff screen no longer builds against the current game API. Its buff-upgrade code refers to a packet-ack name and a structure-job kind that no longer resolve. Some of its helper calls pass arguments by parameter names the helpers may no longer declare. Until this is fixed, the client cannot be compiled at all. The screen should build again and behave as before: show the cash cost label in white, wait for the server's structure-job reply before treating an upgrade as sent, send the same upgrade request on both payment paths, and open the cash shop when the player lacks cash.

The global-buff screen does four things that touch the shared API. It sets the cash label through UIMgr.SetCashLabel with the color passed by name as cashColor. Before sending a battle-stone upgrade, it registers an ack wait keyed on PktStructureJobUpdateAck.STRUCTURE_JOB_UPDATE_ACK. It sends SendStructureJobUpdate with (byte)Kind.StructureJob.UPGRADE as the job kind, on both the battle-stone path and the cash path. In three places it falls back to GameMgr.ProcGame.OpenCashshopUI(autoOpen: true, autoClose: true). Other callers around the project now use these same helpers positionally. BattleGuildRaidUI passes GlobalValue.LABEL_WHITE as the fourth argument to SetCashLabel, and GatherMgr calls OpenCashshopUI(true, true). That makes me think the parameter names this screen relies on are probably not the ones the methods declare now, and the enum paths it uses are probably gone too.

The least risky fix is to pass those arguments positionally. I could try to look up each current parameter name and keep the named style, but that ties the screen to names that have already drifted once. Matching the positional form the sibling screens use keeps every caller consistent. Order matters here. The color has to land as the fourth argument to SetCashLabel, after the cash amount and the seconds, and the two booleans to OpenCashshopUI keep their true, true values and their order.

For the upgrade request itself, I plan to wait on PacketID.G2C.STRUCTURE_JOB_INFO and send (byte)StructureJobType.BuffUpgrade as the job kind. Two things need a check before I trust this. First, the byte value of BuffUpgrade has to equal what the server expects for a buff upgrade. That is the same value the old UPGRADE kind carried, and I should confirm it rather than assume it. HeroListUI sends a literal 8 for its own structure-job upgrades, but I shouldn't read that as the buff value. Second, the id I register the wait on has to be the packet the server actually sends back for a structure-job update. If it isn't, the wait is never released and the screen hangs behind it. The existing comment says the wait is registered before the send so a fast reply isn't missed, and that ordering stays. The cash path sends prevLv + 1 with a cash flag of 1 and relies on a coroutine to pick up the new level. Its arguments stay as they are apart from the job kind.

These breaks are part of a wider pass. GatherMgr, HeroListUI and BattleGuildRaidUI are getting similar fixes for argument types and overloads, and a new shared file of global aliases and enums is being introduced. I should make sure nothing in this screen ends up resolving to a different overload or to an alias with a different value.

The checks I need are these. The project compiles. Both upgrade paths emit the same job-kind byte, TID, level and cash-flag values as before. The registered wait clears when the server's structure-job reply arrives. The cost label renders white. A shortfall in cash opens the cash shop with both flags true and then closes this screen.